When a protocol or an invoice is deleted, the code that handles its group (sdružení) is hard to follow. Even when the record belongs to no group, it still works out a group code, using a placeholder value of 1, and it builds empty row arrays through a chain of repeated conditionals. Anyone reading it has to confirm by hand that nothing is touched in the no-group case. I want the group handling restructured so that the no-group path plainly does nothing. Behaviour must stay the same: same rows unlinked, same group row deleted, same results for callers.

In both deletion routines the code first decides whether the record has a group. For a protocol the test is whether `k_ZP_sdruzeni` is an `Int32`. For an invoice it is whether `k_fa_sdruzeni` is non-empty after `ToString().Trim()`. The result goes into a `maSdruzeni` flag. The code then computes `kd`, falling back to 1 when there is no group, and guards every `Select` with a ternary that returns an empty `DataRow[]` when the flag is false. The protocol branch also reuses one `zps` variable for two different selects: first the member protocols, then the group row in `z_zjist_prot_sdruzeni`.

Nothing here is wrong at runtime, because the placeholder 1 never reaches a query. The trouble is that you have to prove that by tracing each ternary. The conditions are repeated three times per routine, and the reuse of `zps` hides which table each array comes from. I'd rather have one `if` around everything that depends on the group code, with `kd` declared inside it, so a bogus code cannot exist at all.

For protocols, the whole sequence moves inside the `Int32` check. That sequence is: clear `k_ZP_sdruzeni` on the members, select the group row by `kod`, delete it and call `AcceptChanges` on `z_zjist_prot_sdruzeni`. The members can be iterated straight from the `Select` call, and the group row gets its own local array. Deleting `druharT[0]` and accepting changes on `z_zjist_prot` stays outside the block and runs in both cases, as it does now. Invoices are different. `fas` is declared before this point's block and is probably used further down the routine, so it has to stay declared outside the `if`, initialised to an empty array, and be assigned inside. I need to check the rest of that method to confirm how `fas` is used, and also check that nothing after the protocol block reads `zps`, since it becomes local.

I'll keep the exact conditions and leave their edge cases alone. A non-numeric but non-empty `k_fa_sdruzeni` would still throw in `Convert.ToInt32`, as it does today. A protocol group code stored as some other numeric type still counts as having no group. Changing either would be a behaviour change and belongs in a separate task. The same kind of tidy-up of redundant conditionals is going on elsewhere in the codebase, and this should stay consistent with it without becoming broader than that.

Tests should cover four cases, each checked the same before and after. First, delete a protocol in a group: the other members lose `k_ZP_sdruzeni`, the group row is gone, and the protocol is deleted. Second, delete a protocol without a group: no other rows change. Third, delete an invoice in a group: members lose `k_fa_sdruzeni`, and `fas` holds the group row for whatever logic follows. Fourth, delete an invoice with an empty group value: `fas` is empty and other invoices are untouched.